Three passive-skill behaviours are wrong. Triggers that fire when attacking a footman, archer or knight throw a null reference when there is no victim card model. A passive's self affects are tied to the block that handles its target affects, so they apply in the wrong number or only in some cases, instead of once on the owner per activation. The damage-sharing passive does not spread the redirected damage over the holder's friends; the per-friend share lands on the protected target. Each should behave as described.

In the trigger check, the three kind-specific cases read `victimModel.cardKindBig` directly. When a passive is evaluated without a victim model, they throw instead of just not firing. The fix is to require `victimModel != null` before comparing the kind. These cases then fall through to `break` like any other non-match. I'm not touching the generic `OnAttacking` case.

In the activation routine, the loop over `model.SelfAffects` sits inside the same enclosing block as the loop that applies affects to each target. So self affects repeat with that block or are skipped when it doesn't run. Self affects target `gameObject` itself and have nothing to do with the targets. I'm closing the enclosing block first and running the self-affects loop after it, so it runs once per activation. A test should check that a passive with several targets applies a self affect exactly once. It should also check that a passive with no targets still applies its self affects.

For the damage-sharing case, the comment is clear: 300 damage at 0.5 with 4 friends gives 50 per friend, and outValue is 150. The divisor `friends.Count - 1` means the list includes the target, and the other three each take a share. Today the code calls `targetController.OnDamageInput` once with `damagePerFriend`, so the friends take nothing. I'll loop over `friends`, get each `CardController`, skip the one equal to `targetController`, and send `DamageType.BeatBack` damage to the rest. `outValue` stays `inValue * (1 - value)`. A test should use the comment's numbers: three non-target friends at 50 each, the target kept out of the distribution, and outValue 150. Every friend probably carries a `CardController`; that still needs a look.